Every food search runs on its own thread, and each thread gets its own SQLite connection. That connection is never closed, so every search leaves one open behind it. When a search finishes or is aborted, its connection should be released. The caller's connection must stay untouched.

Right now the search thread is started straight on foodQuery.SearchFoodList. Because nutrientConnection is ThreadStatic, the first query on that thread opens a fresh connection. The comment on the field even says each connection stays open for the life of its thread. The thread ends, but nothing ever calls Close, so the handle is probably held until finalization. Repeated searches pile these up.

I can't close from the caller side, because the caller's GetNutrientConnection returns the caller's own connection. So I'll wrap SearchFoodList in an anonymous delegate and close the connection in a finally block on the search thread itself. That also covers an abort, because ThreadAbortException still runs finally blocks. One edge case: if the search never touched the database, GetNutrientConnection may create a connection just to close it. I still need to check that it doesn't open one.

Alongside this, I'll update the field comment. I'll also dispose the command in the reader-returning helper, relying on the reader to keep it usable until the reader itself is released. A test should confirm the search thread's connection is Closed after a search completes or is aborted, and that the caller's connection is unaffected.